Two tests in the staff/student UI test class set up fixtures that the test environment already provides. The absentee follow-up test inserts and deletes its own staff row under the 'ttadmin' login code, even though the seed data gives that login a staff row. The performance-interview import test creates its own PerformanceIntRep FTP folder, even though the services setup already makes it. These duplicates fight with the shared environment and hide what the tests actually depend on. The tests should use the seeded staff row and the existing FTP folder, and each should say where that dependency comes from.

At the moment FollowUpOfAnAbsenteeIsSavedWithTheStaffName clears and then inserts a StaffDetailsView row with EmpID 'T950', ECode 'ttadmin' and EName 'Admin One'. Once the follow-up is saved, it asserts that FollowUp reads "Sick leave / Admin One" and that FollowedBy reads "Admin One", and then it deletes that row again. The logged-in user in these UI tests is 'ttadmin', and db/seed.sql already seeds a staff row for that login. So the test throws away the seeded row and puts in one of its own. Its cleanup then deletes by ECode, which leaves the database with no staff row for the login at all. Any later test that needs the seeded name would then see nothing, depending on the order the tests run in.

The fix is to stop touching StaffDetailsView for 'ttadmin' in this test. I will drop the pre-delete, the insert and the trailing delete, and assert against the seeded name. That name is "Timetable Administrator" for both FollowUp and FollowedBy, still built as the reason, a slash, and the name. It is still worth confirming this against db/seed.sql, because the assertions now depend on the seed text matching exactly. I could instead keep inserting the row under a different ECode, but the name comes from the logged-in login, so it has to be the 'ttadmin' row. Owning the seeded row inside one test is exactly what breaks everything else.

A short comment above the test should say that the name comes from the seeded login's own staff row in db/seed.sql. That way anyone who changes the seed knows this assertion will move too. The other per-test fixtures stay as they are: the BatchDetails, TimeTable, Attendance, StudentData, AbsentReason and StudentID setup under 'FB1', 'FE1' and 'FS1'. Those belong to the test, and it cleans them up first.

PerformanceInterviewImportSavesTheSheetAndUploadsTheFolder calls FtpFolder on StaffFtpServer plus "/PerformanceIntRep" before it runs the import. FtpFolder is written so that it copes with the folder already existing, because the server's MKD fails once the folder is there. The folder is still made by services.sh, though, so creating it again in the test is redundant. It also hides the fact that the import relies on the environment providing that folder. I will remove that call and leave a comment saying the upload goes into PerformanceIntRep/, which services.sh makes. FtpFolder itself probably stays, since other tests in the class may still use it for folders the environment doesn't create. That is worth checking before anyone thinks about deleting it.

One edge case is a test run without the seed or without services.sh having run. The follow-up test would then fail on the name assertions, and the import test would fail on the upload. That is acceptable, because both are part of the documented environment, and the comments point there. Because the follow-up test no longer deletes the seeded row, it now leaves the staff table the way it found it.

What the tests should pin down stays the same in kind. A follow-up saved by the logged-in user is tagged with that user's staff name, both inside the FollowUp text and in FollowedBy. The import stores the sheet and uploads the folder's files into the existing remote folder. The only difference is that the name comes from the seed rather than a fixture the test makes itself.